The account search dialog in this form (taxable accounts for the current company) passes an active-status value that no longer matches the status names that clsInfoCuentas.Estados defines, so the project does not build. It should build again and still list only active taxable accounts.

Right now this handler builds a clsCuentas, calls BusquedaCuentas with GIdEmpresa, TiposCuenta.Gravables and Estados.Activo, then opens frmBusqueda titled "Cuentas". Callers across the forms use different names for the same idea. Some pass Estados.Activo, others Estados.Activado, and one passes ConTodos for "all". The account status members now seem to be feminine, agreeing with "cuenta": Activa and Todas. Article statuses use Activo instead. So this call probably points at a member that no longer exists.

The fix is to pass Estados.Activa and keep the company, the Gravables type and the dialog flow unchanged. I don't want to add an alias back into the enum. That would keep the mixed naming alive, and the other forms are being moved to the same names anyway. I still need to check that Activa maps to the same stored value Activo filtered on, so the result set doesn't change. A test should open this search and check that it returns only active Gravables accounts for the current company, with inactive ones left out.